Logging in can fail partway. If fetching the password rules fails after a successful login, the user is left with a half-set-up session: the token and profile are already stored, but login reports failure. It also blocks a thread while waiting. Login should either fully succeed or leave no session state behind.

Right now the login method sets AuthToken right after reading loginResult. It then stores server info and profile details such as email and phone through LocalstorageService. Only after all that does it build ApiClient with the token and call GetPasswordRules(cancellationToken).Result. If that last call throws, the exception arrives wrapped in an AggregateException and goes to the generic catch, while the token, profile and new client are already in place. The existing comment near the top says a failed login stores no token, permissions or profile, and this ordering breaks that. The .Result also blocks inside an async method, which risks a deadlock and hides the real exception.

I'll build the bearer-token client from loginResult.Token first and await Authentication.GetPasswordRulesAsync with the cancellation token, before AuthToken is assigned. Then I assign that client to ApiClient and the fetched rules to PasswordRules at the end, so they are only set once nothing else can fail. GetPasswordRules probably goes through ApiClient, and I don't want to set that early, so I call the generated endpoint directly on the local client. A test should make the rules call fail or be cancelled and check that AuthToken, ApiClient, PasswordRules and the stored email and phone stay unchanged.